The day count for a leave, shown as three digits like "007", can come out wrong or fail outright. Its dates are stored as YYYYMMDD. They are turned into strings for DateDiff, and those strings are only read correctly when the machine's culture is day-first. The count should be end date minus start date on any machine, for any regional setting.

Right now the block takes data1i and data1f, which are stored as YYYYMMDD. It cuts each one apart with Mid and puts it back together as a "DD-MM-YYYY" string, then hands both strings to DateDiff("d", …), which has to parse them. That parse uses the current culture. On a month-first culture, "08-03-2024" becomes August 3, so any date whose day is 12 or less gives a silently wrong count, and days above 12 can throw. The test harness probably doesn't run under a pt-BR culture, so this matters beyond production machines.

I'd rather not switch to a culture-specific ParseExact. Mid already pulls out the year, month and day, so building each date with DateSerial(year, month, day) skips text parsing entirely. wDataFN then stops being used in this block, and I'll check whether it's used anywhere else before removing its declaration. The result still goes through ZeroAntes(Val(wDataIN), 3), and I keep the comment's example: leave on the 1st, return on the 8th, count 7 as "007". A test should check that value under a culture like en-US, and also check a month boundary.